The order-level special offers ("spend X on an order, get a discount") have no data access in the offers class. Today that class can handle other offer data, but nothing can list the special offers, load one, save a new or edited one, or keep track of which products belong to it. The offer setup screen and the till need this so staff can create and edit these offers and the order screen can apply them. Blank amount boxes should save as zero rather than failing, and a new offer's products should be kept once the offer is saved.

The Offers class already talks to the database for other offer types, but it has nothing for special offers at the order level. The function just above where I am working builds an empty DataSet and returns it, so it gives me no model for this. The pattern I want is the one in the Epos and oldOrder classes: a stored-procedure SqlCommand on the shared Conn, typed parameters, and a GetValue string that picks the action. The special-offer screens need three calls. One reads data, one writes the product links, and one saves the offer header.

For reading, I will use one method over GetRestaurantSpecialOffersList that takes SP_Id and GetValue. "SpecialOffer" with SP_Id 0 lists every offer, and with a real id it returns that one offer. "SpecialOfferProduct" returns the products linked to an offer. A SqlDataAdapter opens and closes the connection on its own, so this method does not have to manage Conn. I am keeping this in the class and not putting inline SQL in the forms, the way frmEposMenu's GetTable does for its lookups. That way the offer logic stays in stored procedures next to the other offer calls.

The hard part is a new offer. While it is being set up it has no id yet, but the user may already be ticking products. The product-link method therefore accepts SP_Id 0. Links are first saved under offer 0. After the header is saved, "Update" moves the links from offer 0 to the new offer's id. "Insert" adds one link, "Delete" removes all links of an offer, and "DeleteAll" removes the offer along with its links. For this to work, the header save must hand back the id. So that method uses ExecuteScalar and returns an Integer, and AddUpdateRestaurantSpecialOffersList has to SELECT the id it inserted or updated. If it returns DBNull instead, CInt would throw. I need to check that stored procedure and its parameter names against the database.

The inputs come straight from text boxes and grid cells, so OrderAmount, DiscountAmount and Sub_Id arrive as Object and go through Val. A blank entry becomes 0, which matches the intent. Val stops at the first character it cannot read, though. "1,000" would save as 1, and a DBNull cell would probably throw, so the forms should pass cleaned values. Neither write method has a Try, so a database error reaches the caller, as it does in Epos.AddUpdateRestaurantSelectedItem. Each write opens Conn only when it is Closed, and it closes Conn afterwards if it is Open. This means a caller that opened Conn earlier will get it back closed, and that is worth keeping in mind at the call sites. Any leftover offer-0 links from an abandoned new offer are probably cleared with "Delete" on 0 by the form before it starts a new one. I still need to look at that flow.

Other work has to happen alongside this. The three stored procedures must exist with matching parameters: @SP_Id, @GetValue, @CategoryId, @Sub_Id, @Flag, and the header fields through @Offer_End_Date. The setup form and the order screen also need to call these methods. btnShowOffer in frmEposMenu is shown only when GNeedOffer is set, so that is probably where offers are offered at the till.

A test should cover five cases. Saving with SP_Id 0 and blank amounts returns a new non-zero id with both amounts stored as 0. Links inserted under 0 and then "Update"d appear under the new id through "SpecialOfferProduct". "SpecialOffer" with 0 lists the new offer. "DeleteAll" removes both the offer and its links. Editing an existing offer returns that same id.